In the friend list, a row can show the wrong player's Facebook photo. When a row is set up for one player and then reused for another before the first picture finishes loading, the late picture replaces the correct one. Each row should only ever show its own player's picture.

Right now, setting up a row puts `MjFriend.DefaultPortrait` into `m_playerPic`. If the player has an fbid, it then calls `GameServer.LoadFbProfilePic` with `OnLoadFbPicture` as the callback. Nothing checks, when the picture arrives, whether the row still belongs to that player. A slow response for an earlier player therefore overwrites the portrait of whoever the row shows now. I'll wrap the callback in a lambda that captures `iData.fbid` and only forwards to `OnLoadFbPicture` when `m_FbID` still equals it. Cancelling the earlier request would be another way, but I'm not sure `GameServer` supports that, and a guard at the row is local and cheap.

This depends on `m_FbID` being updated on every setup, including for players with no fbid. I still need to confirm that in the rest of the method. The comment about the default portrait will be extended to explain the drop. A test should set a row to player A, then to player B, and then complete A's load. The texture must stay B's: the default portrait, or B's own picture.